The user-name handling in the GetDBUserName action is hard to read because of terse local names: the stored name is `nm`, the helper's parameter is `n`, and each character is held in `tmp`. Please give these descriptive names so the sanitising logic reads clearly, without changing behaviour. Invalid characters still become "?", and an empty name still falls back to the prompt text.

The action reads the user's name through `G.AClient.GetUserVal(UserKey.NAME)` into a local called `nm`. It passes that to `CheckName`, whose parameter is `n`. Inside the loop each character is wrapped as a one-character string called `tmp` and checked against `validchars`. The logic is fine, but these abbreviations make the code harder to follow than its comments. I'll rename `nm` and `n` to `name` and `tmp` to `letter`. That's a purely local rename. `name` in `OnEnter` and the `CheckName` parameter live in separate method scopes, so they don't collide.

I should confirm that nothing in the class already uses a field called `name` that these locals would shadow. `CheckName` is private, so its callers are only in this class and the parameter rename can't break other code. Behaviour must stay the same. Null or empty input still returns an empty string, invalid characters still become "?", the output keeps the input's length, and an empty result still falls back to "Input your name". A test of "Tom Lee" giving "Tom?Lee", plus one for an empty name, should pass unchanged.